The comment describing the cbSize field of the PROPVARIANT blob in MeetAudio sits above the zero-fill loop instead of above the write it explains. This misleads readers of fiddly layout code. It should sit directly on the offset-8 write.

The code allocates a 24-byte PROPVARIANT with Marshal.AllocHGlobal, zeroes every byte in a loop, and writes VT_BLOB (65) as a 16-bit value at offset 0. It then writes LoopbackParamsSize as a 32-bit value at offset 8, followed by the pointer, whose offset differs on 32-bit and 64-bit builds. The comment "ULONG cbSize (aligned: 4 bytes + 4 padding)" currently sits above the zeroing loop, so it reads as if it explained the clearing. It has nothing to do with the loop, or with the VT_BLOB tag write.

In manual marshalling like this, each comment should label the offset it documents. I am only moving the comment so it sits directly above the WriteInt32 at offset 8, next to the pointer-offset note that follows. Behaviour does not change: no offsets, sizes or values change, so no new test is needed. Existing tests of the loopback blob, if any, should still pass unchanged.